When a frame sits on fixed column supports with no foundation element, the global base shear from a seismic case comes out wrong. The column feet are not recognised as ground nodes, so their shear goes uncounted. Base shear is used to check the analysis against the code's equivalent lateral force, so supported column feet should count as ground nodes and carry the full column shear.

Today `IsZeminNode` is true only when `IsConnectedFoundation()` holds. A plain portal whose columns are fixed at their feet through restraints, with no foundation object, therefore has no ground nodes. The base-shear sum in `GetGlobalForceshear` probably collects the column shear at ground nodes, so for such a model it finds nothing. I'll widen the predicate: a node is also on the ground when a `ColumnShapeFrameBase` attached to it is supported at that end. That means `Start_Restrain` is not free when the node is the start node, and `End_Restrain` is not free when it is the end node. I check the column's own end restraint rather than any restrained node, so that a beam-only support or a free column end does not count. Reading the reaction may also need the physical node to know its FE node. So while mapping nodes in the FE structure build, I'll call `SetNodeFe(fenode)` as well as setting `PhsicalNodeId`.

The test builds the portal, pushes 10000 N along X at the beam's start node in a quake case, solves, and asserts that `Site1_Column` on result 102 equals 10000 to three places. Both fixed feet must be summed, and nothing else should be.